The joystick wrapper has several problems. Slider values come back raw while the stick axes are scaled, so callers cannot treat them the same way. Both slider-changed events report index 0, so a listener cannot tell slider one from slider two. Looking up a joystick by name fails when that name is not attached or when two devices share it. The wrapper's cleanup code never runs when the component is disposed. Sliders should read 0..100, the events should carry the right slider number, lookup should be robust, and disposal should release the device.

Right now the Slider1 and Slider2 getters return state.GetSliders() entries unchanged, and return 0 when the device has no such slider. The axes are probably scaled against MAX_AXES_VALUE, so I scale the sliders by the same constant: multiply by 100, then divide by MAX_AXES_VALUE. That gives 0..100, assuming the slider range is configured the same way as the axes, which I should confirm. Integer division truncates, and the no-slider case still returns 0. In the polling loop, both Slider1Changed and Slider2Changed build JoystickSliderEventArgs with 0. I pass 1 and 2 so the number matches the property name.

The device lookup has a real bug. It uses Select(g => g.InstanceName == joystickName).Count() as its test. Select maps every device to a bool, so the count is simply the number of attached controllers. That means the branch is entered whenever any controller is present. Single then throws if no name matches, and it also throws if two identical controllers report the same InstanceName. Switching the filter to Where makes the guard actually test for a match. Switching to First picks one device instead of throwing on duplicates. I considered FirstOrDefault with a null check, but the corrected guard already covers the empty case, so First is enough.

The private Dispose() only hides the inherited method and calls base.Dispose(). Anything disposing through the base type never reaches the try block that releases the joystick. I turn it into protected override Dispose(bool disposing) and forward disposing to the base, so the standard disposal path runs it. I still need to check that the base class really exposes a virtual Dispose(bool).

Tests should pin down four things: slider scaling at zero and at MAX_AXES_VALUE, the event indices 1 and 2, that a name with no match leaves the branch untaken while duplicate names still connect, and that disposal reaches the cleanup.